The download task marshals progress and completion events to the UI thread through a wordy Dispatcher.Invoke call with an explicit priority and an Action wrapper. It exists only to suit Mono's WindowsBase, which does not help. Use the ordinary form, with unchanged behaviour.

OnDownloadProgressChanged and OnDownloadFileCompleted both call Dispatcher.Invoke(DispatcherPriority.Send, new Action(...)). The comment on it says this is just Invoke(Action) at its Send priority, written in the shape WindowsBase 3.0 under Mono offers. That accommodation buys nothing. Mono either lacks Invoke(Action) or never returns from a cross-thread Invoke, so a running download cannot be exercised there anyway. The download tests I am writing for the Hub therefore cover only the task the factory picks, how downloaded files on disk are found for install and resume, and how the progress of a shell image is counted. They do not cover the transfer itself.

I am switching both calls to Dispatcher.Invoke(() => ...) and dropping the comment. Per that comment, the default priority is already Send, so both callbacks keep running synchronously on the dispatcher. The completion callback still sets IsCompleted, IsDownloading and IsFault, deletes the installation directory when needed and raises DownloadCompleted, all inside the same try. I still need to check whether DispatcherPriority, or its using directive, is used anywhere else in this file.